Exported DLM animations look wrong on top-level bones whose visual parent is not one of the exported bones. Those bones store their rest pose in world space, but their animation tracks are written as raw local transforms. On playback they snap or drift away from where they should be. The animated frames for such bones need to land in the same space as their rest pose.

Right now, each animated bone's frames are sampled from the translation and rotation curves, falling back to the decomposed LocalMatrix. That gives local-space pos and rot per frame, and those are written directly as tracks. For a bone whose VisualParent exists but is not in bIndex, the exported rest pose is world-space, probably because the writer bakes the missing ancestors in. The animation, though, stays relative to that absent parent, so the two spaces disagree.

My fix is to compute the parent's world matrix once per bone, via World(vp), only when the visual parent is missing from bIndex. For each frame I rebuild the local matrix from scale, rotation and translation, multiply it by that parent matrix, and decompose it back into rot[f] and pos[f]. I also need the base scale, which is currently discarded, so rotation and position are extracted correctly when ancestors are scaled. I do the conversion after the "move" check, so the motion test still compares local values against the local base. Otherwise every top bone would look like it moves. Bones with no visual parent, or with one that is exported, keep their current behaviour. Any test should animate a child of an unexported node and check that frame 0 equals the world-space rest pose.